In the pinch-zoom handler, the local variable that holds the scaled change in finger distance is named `distns`. The name is cryptic and gives a reader no help with the zoom math. It should get a descriptive name, and zoom behaviour must stay exactly the same.

When two fingers are down, the handler computes `prevdist - currdist`, which is positive when the fingers close. It multiplies that by `velocity_scale`, subtracts the result from `scale_current`, clamps it between `MinScale` and `MaxScale`, and lerps toward that value using `Time.deltaTime * ZoomLerpSpeed`. The comment above already explains this with a worked example. The variable, though, is called `distns`, which reads like a misspelling of "distance". That is misleading, because the value is really the difference between two distances, scaled. I'm renaming it to `pinchDelta` so the name matches what the comment describes.

This is a rename only. The subtraction order, the multiplication, the clamp and the lerp all stay the same, so the sign convention and the example in the comment still hold. The variable is local to this branch, so no other code can depend on it. I'm making the same kind of rename in the gallery menu, where `childnum` becomes `columns`. A behavioural test isn't needed. At most, a check that pinching in and pinching out still scale the same way as before.